Many unrelated proxies, such as the lucky-recharge shop, ranking, red envelopes, treasure and soul weapon, decode server replies through helpers that belong to the faction-versus proxy. That couples every feature to one unrelated class. The generic reply and read helpers should live with the shared messaging utility, so these proxies stop depending on the faction-vs proxy.

Today RechargeLuckyProxy registers its "51400014" and "51400015" listeners with lambdas that call FactionVsProxy.reply<T>(bc, notificationName). The helper decodes the byte payload into the proto type and sends the named notification. Nothing about it is specific to faction-vs, yet RankingProxy, SpoorProxy, TreasureProxy and others reach into that class for it, and SpanLadderProxy and SpoorProxy use its read<T>. The proper home is MsgUtil, which these proxies already use to register listeners. So I am moving reply and read there and pointing every caller at MsgUtil.

Forwarding wrappers left in FactionVsProxy would keep the coupling alive, so I am updating every call site across the codebase. After that, FactionVsProxy's own uses and definitions still need a look.

The behaviour has to stay the same. Callers such as SpoorProxy test the result of read for null, so the moved read must still return null when it cannot decode. A test should confirm that a "51400014" message still raises "rShowLuckyShop" with the decoded Proto51400014, and that a read that fails returns null.